When the oven temperature control is inactive, the method's dirty check compares the wrong stored value against the 14-degree default. Edits can therefore be flagged as unsaved when nothing changed, or missed when something did. The inactive-temperature check should look at the stored oven temperature.

Today the dirty comparison has two temperature branches. When temperatureActive is true, it compares temperatureNumericUpDown.Value with methodDataObject.OvenTemperature, which is correct. When it is false, it tests whether methodDataObject.TemperatureDifference is not 14m. That is a copy slip. TemperatureDifference already has its own check against temperatureDifferenceNumericUpDown a few terms earlier. The inactive branch is meant to ask whether the stored oven temperature differs from 14. As written, any method whose temperature difference isn't 14 reads as dirty whenever the oven is off. A method with an oven temperature other than 14 isn't flagged in that state.

The fix is to compare System.Convert.ToDecimal(methodDataObject.OvenTemperature) with 14m in that branch. Everything else in the expression stays as it is. I'm assuming 14 is the value an inactive oven is stored as; I'd want to confirm that where the method is saved. A test should load a method with the oven inactive and OvenTemperature at 14, then check it isn't dirty whatever the TemperatureDifference is. With OvenTemperature at some other value it should be dirty.